The turnout code compares direction, side and type against bare integers: 0 means forward, 2 means the SM side, and so on. A reader has to know the meaning of each number, and the comments have to explain it ("Side 2 is SM", "// backward"). This makes the block-definition lookup, the per-model length table and the azimuth flip for backward turnouts easy to misread and easy to break. I want these checks to say which direction, side or type they mean. Behaviour stays exactly the same: the same drawings are chosen, the same lengths are stored and backward blocks rotate the same way.

Today the turnout manager picks a drawing or block by comparing `DwgFile.TurnoutDir` with 0. Zero gives `DwgPath` or the forward block name. Anything else gives `DwgPathBack`, where the file exists, or the backward block. When it repositions a block on the alignment it adds π to the azimuth when `dir != 0`. The per-model data table checks `to.TurnoutSide != 2` before adding an "L:" line and setting `TurnoutLength`. A comment explains that side 2 is SM, which has its own length. In the dialog, `cb_dir.SelectedIndex` is tested against 0 and 1, and `tipo == 1` together with `lato` 0 or 1 rejects sinistra or destra for an intersection.

The real problem is readability and coupling. The numbers 0, 1 and 2 carry domain meaning, and only comments record it. The comment on the SM branch begins by decoding the literal 2. If someone reorders the combo boxes, or changes what a stored value means, nothing ties these checks together.

The manager already has named values: `TURNOUT_DIR` with AVANTI and INDIETRO, `TURNOUT_SIDE` with SX, DX and SM, and `TURNOUT_TYPE` with SEMPLICE and INTERSEZIONE, next to `TURNOUT_XDCODE`, which the code already uses. So I will cast those enum members to int at each comparison. I will not change the types of `TurnoutDir` and `TurnoutSide`. Switching the properties to the enum types would touch serialization, xdata reads such as `GetDatoFromId` and every caller. That is a bigger and riskier change than this task needs. The casts keep the stored integers and the combo-box indices as they are.

The catch is that the enum's underlying values must match the literals they replace. AVANTI has to be 0, INDIETRO 1, SX 0, DX 1, SM 2, SEMPLICE 0 and INTERSEZIONE 1. I still need to check the enum declarations to confirm this, because if any member is implicitly numbered in another order, behaviour changes silently. I will also keep the comparisons in their current form. Checks that read "not forward" stay as `!= AVANTI` rather than becoming `== INDIETRO`, so a stray value such as -1 from an unselected combo box still takes the same branch it takes now. The dialog's `cb_dir.SelectedIndex` comparisons depend on the combo items being listed forward then backward. The default `GetTurnoutDwgModels("RFI", 0, 0)` call should become SEMPLICE and SX, so the dialog gets the same treatment. I will also reword the SM comment so it no longer describes a magic number.

Other places probably compare these fields with literals too, such as exporters or other commands. I will search for `TurnoutDir`, `TurnoutSide` and `TurnoutType` comparisons across the project and convert any I find. Nothing else should need to change.

Tests should fix the behaviour. A forward turnout whose back drawing exists still uses `DwgPath`. A backward one uses `DwgPathBack` when the file exists and `DwgPath` when it does not. For every listed model with an SM side, no "L:" entry is added; an empty line is shown instead, and the length is stored as 0 where the table has no value. Non-SM sides get the same length values as now, for example 25.0822. A backward block gets azimuth + π, and a forward block keeps its azimuth. A small assertion on the enum's numeric values would catch any future reordering.